The documentation on the multi-kit `ConnectionStatus` property describes its precedence rules using status names that no longer match `EConnectionStatus`. Anyone reading it, in the source or in tooltips, gets a wrong picture of how kit statuses combine. The summary should describe the same rules using the real status names.

The summary on `ConnectionStatus` lays out a precedence. Any Downloading kit wins. Otherwise, any disconnected kit gives PartlyDisconnected if some kit is connected, else FeedDisconnected. Its examples use Bypassed and Implied kits. Those names read like an older vocabulary. The enum the property returns probably uses Connecting, PartiallyConnected, NotConnected and Initializing instead, which I check against `EConnectionStatus` before editing. The likely cause is that the values were renamed and this comment was left behind.

I only rewrite the comment. The precedence order and the shape of the examples stay the same, with each old term mapped to its current counterpart. For the kit that contributes nothing, I write "standing-by" in plain prose rather than naming an enum member, because I'm not certain it corresponds to one. Before finalising, I read the getter to confirm it really checks Connecting first, then splits disconnected kits on whether any kit is connected, and that two Initializing kits yield Initializing. Nothing executable changes, so no new test is strictly needed. If a test exists for this property, its cases could usefully mirror the two documented examples.